This form's source file no longer compiles. Its using directives treat EVDEFEN.RadioModem.DR400Av2, its Service and its SParameters as namespaces, but they are types. The file should build again, and the nested DR400Av2 types and members it relies on should still resolve unqualified.

Right now the file imports EVDEFEN.RadioModem.DR400Av2, DR400Av2.Service and DR400Av2.SParameters with ordinary using directives. Those names are probably a class and classes nested inside it, so the compiler rejects the directives. Every unqualified reference to their nested types then fails to resolve. The same pattern appears across the project for DR400, DR400Av2 and RadioModemContainer, and those files get the same fix. Directives pointing at namespaces that no longer exist get dropped there too.

I could qualify each use as DR400Av2.Service.X instead, but that touches every body in the form. Switching to using static keeps the references as they are, because it brings the nested types and static members into scope. What I need to check is whether any name in those nested types now clashes with something from EVDEFEN.PrivaVio.DR400A_v2.Tools, View or Dialogs. The minimum test is a clean build with the form opening normally.